The CC3D list session options fix the two hooks that run before the first start and before the first record once the options object is built. Code that receives an already built options object cannot attach or wrap those hooks, for example to run a readiness step before marking begins. They should be assignable after construction.

In CC3DListSessionOptions, BeforeFirstStart and BeforeFirstRecord are declared with init accessors, like nearly every other property on the class. That means only the constructor or the object initializer that builds the options can set them. A caller that gets the options later, probably in the hardware service or executor layer where connection readiness is now tracked, cannot install or chain its own callback there. I could build a new options instance with a `with`-style copy, but the class is sealed and not a record, so copying every property by hand is brittle whenever someone adds a field. Switching just these two properties to set is the narrower choice.

All other properties stay init, so the rest of the configuration remains fixed after construction. Existing object initializers still compile. The remaining risk is changing a hook after the session has already read it. A test should set BeforeFirstStart after construction and check that it runs once before the first start. It should also confirm that any earlier hook is wrapped rather than silently dropped.